The example fight runner misreports or breaks in several cases. When the boss is a character proxy, attacks "at the boss" aim at the boss instance's own node rather than at the unit standing on the map. A hover that lands on nothing makes the runner fail instead of saying so. Moves into occupied cells go ahead. When the last phase's boss dies, the save is printed twice. Delayed hits that follow a target list their cells rather than where they will land. The runner should report each case clearly so its log is a faithful record of the fight.

Today `BossDeath` plays the flow step after the boss's death and prints the save whatever the outcome. When there is no next phase it sets `Over`, and `Play` then prints the save again, so the final state appears twice. I will print the save only in the branch where a next phase starts, and update the summary comment to say that `Play` covers the end of the fight.

In the unit action coroutine, a non-empty `action.path` is walked without any check on its last cell. If that cell is occupied, the move still goes ahead and the log no longer matches the rules. I will test `Graph.IsNodeFree` on the node for `action.path[^1]` first. If the cell is not free, I will log that the move is refused and skip the movement. The attack part still runs after a refused move, because the refusal only replaces the movement branch.

For attacks, `atBoss` takes `BossInstance.CurrentNode`. When the boss is a `BossInstanceCharacterProxy`, the real target is probably the unit it wraps. So I will prefer `FirstUnit?.CurrentNode` and fall back to the instance's own node when there is no proxy or no unit. `Hover` can also come back with a null `context.hovered`. Its return string then dereferences `target.Coordinates` and fails. I will have `Hover` return a string marked "hovered -" in that case. The caller will log "nothing to hit" and stop before `CreateAttack` is called with a null target. This is better than guarding inside `CreateAttack`, because the runner is the one that knows how to report it.

In the state dump, a delayed hit with a `Target` follows that unit. Its `nodes` are probably the cells it had when it was created, while `pivot` tracks where it will land. For those hits I will print the pivot alone, and keep printing `nodes` for hits that do not follow anyone. Outside this file, the entry point should check that the named `BossScene` resource loads before it builds a `Fight`. It should print a clear message and return 1 instead of failing later.

Tests should cover these cases. The final boss death prints exactly one save. A move onto an occupied cell is logged as refused and the unit stays where it is. An attack at a proxied boss targets the first unit's node. A hover onto an empty cell yields the "nothing to hit" line without an exception. A following delayed hit lists only its pivot. An unknown boss name exits with 1 and names the missing scene.